Two problems in the work calendar. First, a per-day or exception setting for extra worktime before core time start is ignored: only the default's value ever applies. An extra working day that allows 30 minutes before core time still shows the default. It should be honoured like extra worktime after core time end and the other optional fields. Second, a calendar built with the parameterless constructor has no exception list. Cloning it should give a usable, empty list of calendar exceptions rather than failing or returning nothing.

OverwriteIfDefined layers a stronger WorktimeSetting onto the effective one. IsWorkDay is always replaced. Each nullable field is taken from the stronger setting when it defines one, else kept. ExtraWorktimeBeforeCoreTimeStartInMinutes is the exception: it is never copied, and the doc comment even says only the default's value survives. Its sibling ExtraWorktimeAfterCoreTimeEndInMinutes uses the same null-coalescing pattern as the rest, so the omission looks accidental, not deliberate. The fix is to handle it the same way, right next to the after-core-time line, and drop the sentence from the summary that describes the old behaviour. Null in the stronger setting must still leave the weaker value in place, so a weekday setting without the field does not wipe out the default.

The second issue is the parameterless Calendar constructor. It creates CalendarExceptionsLookup but leaves CalendarExceptions unset. Anything that walks or copies the list, probably Clone among them, then hits null on a default-constructed calendar. I will initialise CalendarExceptions to an empty list in that constructor, alongside the lookup. Changing Clone to guard against null would only fix one caller. Other code reading the list still needs a look, but a non-null default covers it too.

Tests should pin both. An extra-day exception with IsWorkDay true, DailyWorkTimeInMinutes 240 and ExtraWorktimeBeforeCoreTimeStartInMinutes 30 must come out with 30 in the computed settings for that date. Cloning a freshly constructed WorkCalendar must give an empty, non-null CalendarExceptions. The existing assertion that the defaults' StartTimeInMinutes stays 420 still guards against the merge mutating the default object.